The user data contract in the multi-tenant admin facade client carries its feature profile, location and memberships as this service reference's own private copies of those classes. Code that already works with the shared IpPbx model types cannot take these values as they are. It has to convert or copy them field by field, and that mapping drifts as the model evolves. These three members should use the shared model types, so callers can pass them straight through. The wire format and the existing ID properties must stay as they are.

Today the class declares `FeatureProfileField`, `LocationField` and `MembershipsField` as `TorveRia.WSMultiTenantAdminFacade.FeatureProfile`, `...Location` and `List<...Membership>`. These are duplicates that live in the facade namespace, and the public `FeatureProfile`, `Location` and `Memberships` properties expose the same types. Anything downstream that expects `IpPbx.Web.Model.FeatureProfile`, `IpPbx.Web.Model.Location` or `IpPbx.Configuration.Model.Entities.Membership` sees unrelated classes with the same shape. The neighbouring clients already bind the shared model types straight into their contracts. The DCF facade messages use `IpPbx.Configuration.Model.Parameters` and `.Info` types, and the user enum proxy imports `IpPbx.Configuration.Model.Info`. I'll follow that pattern and retype the three fields and properties, rather than add a conversion layer that would only repeat the duplication.

The risk is on the wire. The fields are `OptionalField` data members, so a data contract name or namespace that doesn't match won't throw. The member will just deserialize as null. I need to check that the shared `FeatureProfile`, `Location` and `Membership` types serialize under the same contract name and namespace the service emits, and that their members line up. The scalar `FeatureProfileID` and `LocationID` fields and the other members stay as they are. The list stays a generic `List<>`, so a null or empty memberships list behaves as before.

Beyond this class, any caller that constructs or reads the old facade types through these properties has to switch to the shared ones. The project also needs references to the assemblies holding `IpPbx.Web.Model` and `IpPbx.Configuration.Model.Entities`. Whether the generated duplicate classes in the facade namespace are still used elsewhere needs a look before deciding to drop them. A test should populate all three members, serialize them with the data contract serializer, and deserialize them back. It should check that the objects come back non-null with their values intact, including several memberships.